In the widget's "mark shopping item done" handler, the database reader variable is called readerNote, though it reads and updates shopping list items rather than notes. The misleading name makes the code harder to follow. It should get a neutral name, with no change in behaviour.

Inside the AppWidget handler, the code builds a DatabaseReader around a MySqlDatabase made from the stored host, port and name preferences. It loads all shopping list items through ShoppingListSql, picks the one whose Id matches the "itemid" extra, sets Done to true, writes it back with UpdateData and then refreshes the widget. The variable is named readerNote, which reads like a copy from somewhere that handled notes. Here it is just a general reader. I'll rename it to reader at the declaration, the null check, the GetData call and the UpdateData call. The null check and the null-forgiving operator stay as they are, so the logic doesn't change.

The same tidy-up fits in DataService. The database-creation method calls its reader readerLog even though it sets up a database rather than logging, so it becomes reader. The startup logger throws away the result of InsertData, so the unused added variable can go. Several getters there keep an item local only to return it, and those can return the expression directly. Nothing here changes behaviour, so the existing tests should be enough. Marking an item done from the widget should still update that row and refresh the widget.